The menu tests leave several player-facing behaviours unchecked. Nothing verifies that pressing Return on a catalyst in the inventory puts it on the battle bar. Nothing verifies that saving onto a filled slot asks before overwriting it, that backing out leaves the file untouched, or that the prompt's text is localized. The weapon-swap test also still equips Galina's starting sickle by hand, although a new game now gives it to her. These tests should reflect how a game really starts and guard the save and battle-bar flows against regressions.

InventoryUsesACatalystOnTheLeader currently presses M on the catalyst under the cursor and checks two things: Galina's health rises by 30% of hpMax and one catalyst leaves the bag. The inventory's other path, Return, which should move the item onto the battle bar, has no test. The battle-bar tests in other files now stop adding their four InventorySlot entries and call Insert on slots[0] and slots[1] instead, so the bar probably comes with its slots already made. That means I can press Return right after the M step and assert on StatsGameObject.current.battleItems.slots directly. Pressing Return should leave bar[0] holding vitality with currentAmount 1, the single catalyst still in the bag. The bag slot's inBattle should read 0, so the item lands in the first free slot and the bag keeps its own bookkeeping.

EquipmentSwapsGalinasWeapon calls galina.EquipWeapon(oldSickle) before it runs. The new conversation test asserts that after NewGame Galina's equipedWeapon is already GalinaSickle, so the explicit equip is redundant. It could also hide a regression in the starting loadout, so I'll drop it and keep oldSickle only for the later assertion that the replaced sickle goes back into the bag. The comment should say it is the sickle she starts with that returns.

The new and larger test is the overwrite confirmation. The first step is a real save: set MenuStateSave.saving, change the state machine to SaveLoad, and press Return to write savedGame0.dat under persistentDataPath/Saves. I read the file bytes as a baseline, then set galina.hp to 3 so a second save would produce different bytes. On the second Return onto the now-filled slot, the prompt should appear as OverwriteConfirmCanvas(Clone). Its ConfirmText child carries a LocalizedText, and I check locCompleteText, which is probably the flag showing the MM_OVERWRITE lookup finished.

Backspace should destroy the canvas, keep the state at SaveLoad, and leave the file byte-for-byte equal to the baseline. That is the main guarantee: cancelling must never touch the save. Return again should reopen the prompt, so cancelling has not left the menu stuck. A second Return should confirm, return the game to NodeWorld, and leave different bytes in the file.

There is one risk with byte comparison. If the save format contained something nondeterministic, such as a timestamp, the NotEqual check would pass for the wrong reason. The hp change makes that check meaningful either way. The Equal check after cancelling is only safe because nothing rewrites the file while the prompt is open, and that is exactly the behaviour being asserted. I use GameObject.Find by the clone name because the canvas is instantiated from a prefab. If the prefab is renamed, the test has to follow.